SoundToggle still pushes its state into DroneManager.SoundOn, while the other global client settings are being gathered on GameManager. The sound preference should be read and written in that same place, so that every part of the client agrees on whether sound is enabled.

Today SoundToggle's look refresh writes isOn straight into DroneManager.SoundOn and then switches onObject and offObject. SetOption, by contrast, only switches the objects, and its summary says the global sound flag is left alone there. Other shared client state is moving onto GameManager, for example remoteMode and isMetric. So the sound flag belongs there too, as GameManager.soundEnabled. A separate settings holder or an event would also work, but the rest of the code is standardising on plain GameManager statics, so I follow that pattern.

The change itself is small. I point the assignment at GameManager.soundEnabled and update both doc comments to name the new field. The existing behaviour stays as it is: every look refresh still changes the global setting, and SetOption still does not. Anything else that reads DroneManager.SoundOn probably needs to move to GameManager.soundEnabled as well, and I still need to check for those readers. A test should confirm that toggling sets GameManager.soundEnabled to match isOn, and that SetOption leaves it unchanged.